Across the project, prefabs are instantiated with a leftover cast such as (GameObject) or "as GameObject" in front of Instantiate. This clutters the code and adds noise to what Unity already types correctly. Tidy these call sites so the spawning code reads cleanly and behaves exactly as before.

In CreateHandlerCar the handcar prefab and the two character prefabs from ChooseHandCarCharacterPair are passed to Instantiate, and the result is cast to GameObject. The same pattern shows up elsewhere: hard casts in the station coin drop, the reels and the UI panels, and "as GameObject" in the explosion, plane and map-clone code. The casts probably date from before Instantiate was generic. Now Instantiate<T> returns the type of its argument, so passing a GameObject gives back a GameObject and the cast does nothing. I drop it and keep the call itself. That holds for the overloads with position and rotation too.

One case needs care. If a field passed in is declared as plain Object rather than GameObject, removing the cast breaks compilation, so the compiler will point out any such case. Those I leave alone or retype. The prefab fields like prefab_buffer_mapHandcar probably need a quick check. Behaviour does not change: layers, parenting and positions stay as they are. So a build with no errors, plus a quick play-through to see that handcars and characters still spawn, is enough.